The shared library this form builds on now uses the TORTERIO namespace in place of ISH. That covers the data source type, now TORTERIODataSource, and the business layer, including the person selector. The assignment form FZuweisung still imports and references the old ISH names, so it no longer matches the library it compiles against. The form should compile and behave exactly as before, with only its references moved to the TORTERIO names.

FZuweisung imports ISH, ISH.BLL, ISH.XMLStructure and ISH.BLL.Persons. It stores its data source as ISHDataSource, and that type also appears in the constructor signature. In cmdAddPerson_Click it builds the person selector through the fully qualified ISH.BLL.Persons.PersonSelector. The library has moved to the TORTERIO root namespace: the Eventmanagement business class now sits under Global.TORTERIO.BLL and takes a TORTERIODataSource. The neighbouring forms FUebersichtZuw and FDokumentOhneRKVID are being moved the same way, so this form has to follow or the old names will no longer resolve. I keep the change to a one-for-one rename. The four imports, the field type, the constructor parameter and the qualified PersonSelector call each get the TORTERIO prefix. The PersonSelector arguments stay as they are, including the FormContent, FormInitialState and ExternalActions members.

I could have relied on the imports alone and dropped the full qualification on PersonSelector. I keep the qualified form instead so the only thing that changes is the prefix, and nothing new can become ambiguous. Callers pass a data source into the constructor, so they need a look and probably have to move to TORTERIODataSource in step. The sibling form also swaps LROOESecurityPolicy for DRARALIOSecurityPolicy. This file shows no security-policy reference, but the designer part and any other partial of FZuweisung still need a look for leftover ISH names. There is no behaviour to test beyond a clean build. Opening the form and adding a person through the selector should still reload the person list.